The password recovery email's link carries only the member's document, the number of the mail record and the gym id, so a link assembled from those values works without the email ever being received. Each mailed link should work only exactly as it was sent.

Right now `Cuerpo_Correo_RecuperarPass` builds the anchor from the `URL_RecuperarPass` setting plus `IdUsuario`, `IdMail` and `Id`. All of those can be known or guessed without the email. The caller already creates the mail record before inserting it, so it is the natural place to generate a random value. It will set `correo.token` from a fresh Guid in "N" form, which is plain hex and needs no URL encoding, and store it with the record. I will pass that value into this method as a new `token` parameter and append it to the link as `&token=`. Generating it inside this method would be the wrong split: the method only formats the body, and the record must hold the same value.

Both reset pages then reject a request when the record is inactive, has no stored token, or the query's token differs from the stored one. Older records with a null token therefore stop working, and users must restart the process. Other callers of this method probably exist and need a look, since the signature changes. The test should pin down two things. The mailed link with the token removed must leave the password unchanged. The full mailed link must set the new one.